The validation code in the Zigbee library is hard to read because several names describe the wrong thing or nothing at all. In the partial-close check, the bounds named `cashmin` and `cashmax` are really limits on price per unit, not on cash. The split frame arrays in the final-close and sale validators are called `data2`. Nearby names are vague too: a generic background worker, a one-letter controller field, and a `ProcessPacakage` typo. I want clear, accurate names so the validation rules are easy to review. The behaviour, responses and log messages must stay exactly the same.

In the partial-close validation, the code takes the PPU from `data[13]` and builds two bounds from it, multiplying by 0.95 and by 1.05. The comment says "Ppu de cada cierre", yet the variables are named `cashmin` and `cashmax`. When cash is over 1000 and gallons are over 1, the code checks `cash / gal` against those bounds. That ratio is a price per unit, so the names suggest a cash limit that does not exist. A reader could easily think the check caps the money amount. Naming them `ppuMin` and `ppuMax` makes the comparison read as what it is: the derived unit price must fall within 5% of the reported PPU.

In `ValidateCloseEnd` and `ValidateSale`, the result of splitting on ';' is called `data2`. In `ValidateSale` the parameter is already called `data`, which is probably where the "2" came from, but the name says nothing about the contents. I'll call it `fields` in both methods. These methods index into that array again and again: date fields, hose count, receipt parts, the resend flag, PPU, volume and total. A name that says "these are the frame fields" helps more than anything else here. I'm keeping the indices exactly as they are. Every condition stays the same: the 20000000000000 date sentinel, the length check of 14, the 2012 year floor, the limits of 255 on the consecutive number and 0 on hoses, and the TryParse calls. Only the identifier changes.

I'm choosing renames over a larger reshaping, such as a parsed frame type with named properties, even though the repeated indexing hints at one. Such a type would touch the parsing contract and risk shifting behaviour in code that decides ACK and NACK responses for the dispensers. Plain renames keep the risk near zero and still fix the readability problem. I also need to confirm that `fields`, `ppuMin` and `ppuMax` don't shadow or clash with any existing local or member in those methods. The compiler will catch a clash, but I'd rather check it on purpose.

The same cleanup continues in the related classes. The subscription `PackageProcessed += web.ProcessPacakage` has to point at the corrected `ProcessPackage`. That means the method declaration in the web request handler must be renamed at the same moment, or the build breaks. `playerListenThread` becomes `listenThread`, since there is nothing about players in this code. `backgroundWorker1` becomes `receiptWorker` because it drives the receipt sending. Its three handlers must be renamed to match the new `receiptWorker_DoWork`, `receiptWorker_ProgressChanged` and `receiptWorker_RunWorkerCompleted` wiring. The private field `g` behind the `Controller` property becomes `controller`. I should search the project for any other references to the old handler and method names, including reflection or designer files, just in case.

Log message text and response strings stay byte-for-byte the same, so any consumer parsing the logs or the `Response` values sees no difference. That includes the existing "Cirre" and "erroreo" spellings. I'm deliberately not touching user-visible strings in this pass.

A test should pin down that behaviour survives the renames. A sale with date 20000000000000 should return true with an ACK0 response. A sale with the resend flag at index 19 set to "1" should also ACK0. A sale with a short date or a year before 2012 should return false, leaving the NACK response with code 03. For partial closes, a cash-to-gallon ratio just outside either bound should fail, and one inside should pass. For the final close, a hose count that differs from `HoseKeys[pcc].Count` should still mark a key error.